Each time we create a processor that rate-limits CATS requests, we have to spell out the pacing ourselves, and it is easy to get it wrong. Callers should get the CATS limit of at most 5 requests a second by default, and still be able to override it.

Right now the TaskSpeedLimitProcessor constructor requires intervalMilliseconds and maxProcessingTimes on every call. Each item waits on a TaskSpeedLimit before its work runs. Nearly every user throttles CATS requests, and the limit there is 5 per second, so callers either repeat 1000 and 5 or pick different numbers by accident. I plan to give those two parameters defaults of 1000 and 5 and keep them in the same position. That way existing calls still compile and behave the same, and new ones can pass just the work delegate. A separate parameterless overload would duplicate the null check on work. Defaults keep one constructor. I will also update the doc comment to state the default so it is clear why those numbers were chosen.

Code in other files that builds new CATS throttled work can probably rely on the defaults, but I still need to check those callers. A test should create the processor with only the work argument, push more than 5 items, and check that no more than 5 start within any one second. It should also check that explicit arguments still override the defaults.